Only `Single` is accepted as an alternative name for a view arrangement today. People writing the arrangement by other common names, such as "four-way" or "two-up" style wording, get a failed lookup. Those alternative spellings should resolve to the existing arrangements, and stored numeric values must not change.

`ViewArrangement` relies on implicit numbering: `One` gets 0 and each following member counts up from there. `Four` is the last numbered member, and `Single = One` is the only alias. I want to add more aliases. The alias names for the single and vertical arrangements read best at the top of the enum, before `One`. But a member with no initializer takes the previous member's value plus one. If `One` came after an alias that refers to `TwoVertical`, and `TwoVertical` is numbered from `One`, that is a circular definition. So I pin `One = 0` explicitly. The original members then keep the values they have now, which matters if they are persisted or cast anywhere. The remaining aliases go at the end, after `Four`, next to `Single`.

Aliases have side effects I need to check elsewhere. `Enum.GetNames` and `Enum.GetValues` will now return duplicates, so any menu or dropdown filled from them would probably show repeats. `ToString` on a value with several names gives no reliable choice of name, so anything that writes the name back out may get an alias instead of one of the original names. `switch` statements can only use one label per value, but existing cases on the original names keep working. A test should parse every alias to its intended value and assert that `One`, `TwoVertical`, `TwoHorizontal` and `Four` keep their current numbers.